Agents driven by NavMeshMovement pick walk or run animation, and footstep pacing, by checking whether their current nav speed is above their base speed. Any speed change unrelated to running or panicking can show the wrong gait. The gait should follow the agent's real running or panicking state.

Right now, Update divides the agent's velocity by _agent.speed and clamps the result. The cap is 1 when _agent.speed is above _baseSpeed and 0.45 otherwise. The same test picks the footstep multiplier, 1 or 0.65. The flaw is that speed is only a proxy for state. A speed boost that has nothing to do with running turns on the run blend and the faster steps. A running or panicking agent whose speed is not above _baseSpeed stays capped at the walk blend.

The component already tracks _running and _panicking, so I'll use (_running || _panicking) in both places. That keeps the animation cap and the footstep pacing in agreement. I won't add another speed threshold, because that would fail in the same way. Those flags probably need checking wherever running or panic starts and ends, so they are accurate at the moment the animator reads them. A test should check three cases: a walking agent whose speed is raised above _baseSpeed still caps MoveSpeed at 0.45 and scales footsteps by 0.65; a panicking agent can reach 1; a running agent can reach 1.